In the scroll-rounding helper, the local variable called `start` holds the non-negative remainder of the value modulo the rounding step. The name misleads anyone reading the snapping logic. The variable and its doc comment should use a name that says what it holds, with behaviour unchanged.

The `round` method snaps a value to the nearest multiple of `rounding`. It uses a double modulo so the first local is always in 0..rounding-1, even for negative input. It then subtracts that from value to get `low`, adds `rounding` for `high`, and compares against a midpoint. The first local is named `start`, but it is not a start of anything. It is the remainder, and the summary comment repeats the misleading word in two places, including the worked -410 example. I am renaming it to `remainder` in the declaration, in its use computing `low`, and in both comment sentences. The arithmetic stays exactly as it is.

Since nothing about the computation changes, negative values, values exactly 12 or 13 above `low` for a step of 25, and exact multiples all behave as before. A test can still check that -410 with 25 gives -400, and that low+12 rounds down while low+13 rounds up.